GetInHouseRooms builds its query string by joining two separately formatted dates with + and "&endDate=". The result is correct but hard to read. The request URL should be easy to read at a glance and still use invariant-culture yyyy-MM-dd dates.

Today GetInHouseRooms calls ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on pStartDate and on pEndDate. It joins the results around the literal "inhouse?startDate=" and "&endDate=", then passes the string to Execute<InHouseGuests> with Method.GET and a null body. The output is right, but the concatenation hides the URL's shape. I want one format string that shows the whole query template. The culture goes to string.Format once as the provider. The date formats go in the placeholders as {0:yyyy-MM-dd} and {1:yyyy-MM-dd}.

I'm choosing string.Format over an interpolated string. An interpolated string would format the dates under the current culture unless I add FormattableString plumbing. With string.Format, the single provider argument covers both dates.

The edge case to keep is culture. Under a culture with non-Gregorian calendars or other digit shapes, the dates must still come out as ASCII yyyy-MM-dd. A test should run under such a culture and check the exact endpoint string passed to Execute.